Across the synch export methods, the StringBuilder that gathers the pending rows' Synch_ID values is called `cc`. That name says nothing about what it holds, so the code is harder to read and maintain. It should get a descriptive name, consistent across all these methods, with behaviour unchanged.

In MovimentacaoEmVendasAutomacao, a StringBuilder named `cc` collects ids. The method queries Movimentações_em_Vendas___Automação for rows whose SynchExport_Stamp is null, ordered by Código descending. For each row it appends Synch_ID followed by Base.ConstDelSynch. It assigns the result to the ref parameter `id` and returns rows.ToList(). The name `cc` is opaque. The same pattern, with the same name, repeats in MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf, MovimentacaoCheques, MeiosPgto and MovimentacaoCartoes, so I rename it in all of them.

I pick `ids` because it describes the content, the delimited id list. It also stays distinct from the `id` ref parameter it feeds. This is a pure local rename, so the query, the ordering, the trailing delimiter after every id and the empty-string result for an empty batch all stay as they are. Other files may use the same pattern and still need a look. No new test is needed. Existing tests covering the id string format and the returned rows should pass unchanged, and a clean build is the main check.